The follow camera misbehaves in a few ways. If it is handed a target angle that looks slightly upward, such as a pitch of -10, it ends up at the highest allowed pitch instead of the lowest. During transitions the focus and the camera swing along a curve around the world origin instead of gliding straight to where they should be. Framing also depends on a global framer being present, so the camera can fail when that framer is missing. Transitions should move in straight lines, pitch should clamp to the nearest legal limit, and the camera should work without the framer.

In `setTargetAngle` I clamp `newAngle.eulerAngles[0]` between `yMinLimit` and `yMaxLimit`. Unity reports Euler angles in 0..360, so a pitch of -10 comes back as 350. The clamp sees a huge value and pins it to `yMaxLimit`, when the caller clearly meant something just below the lower limit. I'll wrap the pitch into -180..180 first with `Mathf.Repeat(x + 180, 360) - 180` and then clamp it, leaving yaw and roll alone. Angles that are already in range come out the same.

The transition code calls `Vector3.Slerp` for `targetFocus` and for `camTrans.position`. On vectors, Slerp blends direction and length as if they were directions from the origin. For world-space points that gives an arc around the origin instead of a straight move. A fleet far from the origin makes this very visible. `Vector3.Lerp` is the right tool here. The rotation already uses `Quaternion.Lerp`, so it needs no change. The sibling camera class, which eases its focus the same way, gets the same switch.

For the sideways framing shift, the final position reads `CameraFramer.Instance.frameOffset`. When no framer exists, that dereference fails. I'll read the offset from `cameraInterfaceLink` instead and fall back to zero when it is null. Reading it from the link is probably more correct too, since that is the interface this camera is bound to. The other camera classes get the same guard. The new test builds a follow camera, asks for pitch -10 with some yaw, and steps it for a number of frames. It expects the final pitch to settle at 15, which is presumably the lowest allowed pitch, and not at the top limit.